Another player's profile window opens from chat, player lists and the map, and it asks the server for that player's profile. But it shows nothing from the answer. The player's name, alliance tag, level, power and title never appear. The king also has no way to give that player a title from the profile. The window should show the server's answer, and when the viewer is the king it should offer a title button. That button opens the title panel, where a row gives or takes back a title.

Today the profile component only sends the request. The prefab setup file wires buttons and fills fields for many screens, such as roles, cities and factories, but it has nothing for the profile or for the title panel rows. So even once the component has a TitleBtn and ClickTitleBtn, a click would go nowhere. The same is true of each RoleTitlePanelList row's TitleBtn and its ClickSetTitleBtn. The profile also exists as a second prefab used by the alliance lists, GameAssetCache.RoleOtherAttrbuteAlliancePath. That prefab carries the same script, but it is not yet mapped in Engine.PrefabScripts.

I will map the alliance prefab to "RoleOtherAttrbute" next to the other PrefabScripts entries. Then I add a ProfilePrefabs group, called with the others. It assigns one delegate to both profile paths, so the two prefabs cannot drift apart. A separate setup for "Prefabs/RoleAttrbutePrefab/RoleTitlePanelList" finds the row's "TitleBtn" child and wires it to the row component. I keep to the existing Wire helper instead of adding listeners in code, because that matches how the rest of this file works.

The test needs to pin down several things: the request carries role id 6001, and the labels show the answer, with power formatted as "98,765". The title button stays hidden unless the viewer's own title is 1. After a title update to 1, tapping the button and then a row and OK sends C2S_SET_TITLE with user id 0, role id 6001 and title 3. It should also check that the label changes and that no exceptions were raised.